Dialogs that load stored input, such as the analysis type, LRFD or Service method and level choice on this form, do not reliably show the saved option in their radio groups when opened. Some groups open with the wrong button or no button marked, and Accept can then store a different choice than the one in the data. Each group should show the stored value when the dialog opens, in every dialog that loads radio choices.

When the form fills its controls, it chooses each radio button from the stored value: ANALYS or DESIGN from GetAnalysisType, LRFD or Service from GetAnalysisMethod, and levels 1 to 3 from GetLevel. It does this by calling Select() on the matching button. Select() is a focus request, not a way to check a button. Whether a RadioButton becomes checked as a side effect probably depends on it actually getting focus, which may not happen while the form is still loading or being built. Only one control can hold focus, so with several groups on one form the outcome is unreliable. The fix is to set Checked = true directly, which marks the button no matter the focus state and still unchecks its siblings in the same container.

The existing branching stays as it is. A type matching neither code, or a level outside 1 to 3, still leaves its group as it was, and any method other than 1 still shows Service. Setting Checked raises CheckedChanged. The change tracking still needs a look, but the other dialogs clear their dirty state after filling. The same Select() pattern appears in many dialogs: joint, box, pipe, arch, concrete, aluminum and plastic forms. All of them need the same fix. A test should open each dialog with every stored code, confirm that the right button is checked, and confirm that Accept writes the same value back.